The settings screen's "reset to default connection" has to keep working now that building a database connection takes two more optional inputs. The default connection should stay as plain as it is today: no user credentials and none of those new extra values.

Today the settings view model builds the default connection by calling colibriDbConnectionFactory.Create. It passes the current user's Server, Catalog and connection type, four blank credential strings, and the user's Encrypt and TrustServerCertificate flags. It then takes the resulting ConnectionString. The factory's Create is gaining two more parameters, so this call no longer matches. I'm treating that as a signature change made elsewhere, which I still need to check.

I could copy the two new values from currentUserDbConnection. But the point of this path is a connection with nothing user-specific in it, which is why the credentials are blanked. So I pass null for both, as the blanks already do for credentials. I'd rather write the nulls out than give the parameters defaults in the factory, because that keeps every caller's choice visible. The other callers of Create probably need the same review. A test should check that the default ConnectionString carries no credentials and neither of the new values, while Server, Catalog, Encrypt and TrustServerCertificate still come from the user's connection.